The text/image rule picked on the clipboard acquisition rules page is not persisted. It sits in the view model and resets to the first option every time the page is reopened or the app restarts. The choice should be stored in the user's sync configuration, restored when the page opens, and saved as soon as it changes.

Today ClipboardAcquisitionRulesViewModel holds TextImageRule as a generated observable property, initialised to TextImageRules.First(). Nothing reads it from or writes it to the config, so the selection is lost whenever the page or the app starts over. The sibling view models (sync settings, clipboard assistant) are moving to the same approach: take a ConfigManager, read each value from the config on get, and write it back with a `with` update on set. I'll follow that here. The view model gets a ConfigManager primary constructor. The getter maps SyncConfig.TextImageRule back to its LocaleString using LocaleString<TextImageRule>.Match, which I expect also covers an unknown stored value. The setter stores value.Key and raises OnPropertyChanged, since the generated notification goes away.

SyncConfig probably still needs a TextImageRule field with a sensible default. The DI registration also needs checking so the view model is resolved with a ConfigManager and not created directly. A test should set the property, build a new view model on the same ConfigManager, and confirm it reads back the same rule. It should also confirm that a fresh config returns the intended default.